The network response code for purchases, rewards and item use no longer builds. It still refers to two namespaces, a sound enum and a game-mode enum that the project's current definitions probably no longer provide, and its message-box calls pass fewer arguments than the dialog method now expects. Using an in-game item (time, single or cross) also has no response handling. The item count is never updated, and a failed time item leaves the game timer paused. The file should compile again, every dialog should keep showing as a plain OK box, and item-use replies should update the game.

This partial of BM_cNetwork handles server replies. Each handler switches on json["result"] and updates the user state, and many also play a confirm sound and open a dialog. The handlers use the sound enum e_SndID for the shop and heart confirm sounds and e_GAME_MODE.GAME_CONTINUE when a continue purchase resets the in-game UI. Most calls to OpenMsgBox pass only the two string IDs, and one OKNO call passes four arguments. The file also imports PELVELINUpdate and PELVELINCommon. The code base now uses BM_eSoundEffect for sounds and UImode for BM_SetUIMode, so these old names are probably what breaks the build. The unused imports should go as well.

For the dialogs I will spell out the full argument list: null, BM_eMsgboxType.eMSG_OK, null after the two IDs. That keeps each acknowledgement as a single-button box with no callback. The STRING__182 / STRING__66 call in the PVP branch keeps eMSG_OKNO and only gains its trailing null. The world-map call that already passes a lambda stays as it is. I could add default parameters to OpenMsgBox instead, but that would change a shared method for every caller. Passing the values here keeps the intent visible where the dialog opens and leaves the method alone.

The sound swap is one-to-one, since the members UI_SHOP_CONFIRM and UI_POPUP_HEART_CONFIRM keep their names. The UI mode is less certain. UImode documents 3 as the top bar with the gem and item counts, and a continue purchase changes the gem total. That makes ImW_MAIN the fitting target after the purchase, on both the gem-shop path and the item path. I still need to confirm that BM_SetUIMode with mode 3 and state 0 gives the same screen the old continue mode did.

Item use also has no reply handler, so I will add NetRes_ItemUseIngameItem. The reply does not echo which item was used, so I read iSearchIDNetKindIndex, which holds the index stored when the request was sent. Index 20 is the time item, and success calls BM_ActiveItemTime(true). Indices 21 and 22 store json["itemcount"] into sUserInfo.iSingleItem or iCrossItem and refresh UI slot 0 or 1 through SetItemCount. Any other result calls Inv_TimerNetwork and then the common BM_CmnNetErrorMsg. That releases the timer that was paused for the request, the same way the connection-failure path does.

There are some edge cases. Inv_TimerNetwork runs on failure for all three items, not only the time item, so I need to check that it does nothing harmful when no timer is paused. An index outside 20 to 22 falls through the inner switch without any effect. Int32.Parse on a missing itemcount would throw, just as the existing jewel and spring parses do, so I am not guarding this one differently. The protocol-type dispatch also has to route the item-use reply here. That wiring lives outside these handlers and needs a look.

A test should feed a success reply with each of the indices 20, 21 and 22. It should assert that the time item is activated, or that the right count field and UI slot get the parsed value. A failure code should reach both Inv_TimerNetwork and the common error message. Each purchase path should open an OK-type dialog with the same string pair as before. The two continue paths should switch the in-game UI to the top-bar mode only in the 0_InGame scene, and still start ContinueFiveMove in every scene.